BT_KEY_ALL is meant to stand for every key bit, but it leaves out bit 27, which is used by BT_KEY_SHIFT and BT_KEY_TAB_EX. Any code that enables or checks "all keys" through it silently skips those keys. BT_KEY_ALL should cover bit 27 too.

Today BT_KEY_ALL is defined as (1 << 27) - 1, which is 0x07FFFFFF and sets only bits 0 to 26. Its own doc comment says as much. Yet BT_KEY_SHIFT and BT_KEY_TAB_EX are both 1 << 27, so the "all keys" mask drops exactly those keys. The cause is an off-by-one in the shift: the mask has to reach one bit past the highest assigned key. Switching to (1 << 28) - 1 gives 0x0FFFFFFF, bits 0 to 27, and that fits within a signed int, so the constant expression stays valid for a uint. I shouldn't use the existing all-32-bits constant defined just below it. That one deliberately covers unassigned high bits, and BT_KEY_ALL should stay limited to real key bits.

The doc comment has to change as well, so it describes bits 0 to 27. Callers that relied on SHIFT/TAB_EX being excluded would now behave differently, so their uses of BT_KEY_ALL still need a look. A test should pin BT_KEY_ALL to 0x0FFFFFFF and check that BT_KEY_ALL & BT_KEY_SHIFT is nonzero.